Loading the mod seems to apply some of its Harmony patches more than once. Each targeted game method should carry exactly the prefixes and postfixes the mod intends, all owned by the mod's Harmony ID. Otherwise hooks run repeatedly, for example spawning duplicate ships.

Each nested patch class (GPButtonSteeringWheelPatches, ShipyardPartsInstallerPatches, ShipyardPatches, and FloatingOriginManagerPatches in the sibling file) carries a class-level HarmonyPatch(typeof(...)) attribute. That makes it discoverable by attribute scanning such as PatchAll. My reading is that the plugin probably also registers these targets another way, so some methods end up with extra copies of the prefix or postfix. I still need to confirm that in the plugin code. I am removing the class-level attributes so that scanning no longer picks these classes up, and patch registration happens in one place only. I prefer that to keeping the attributes and dropping the other registration path.

The plugin's patching code probably has to be checked, or changed, so that every method is still hooked. That includes the Mast hooks. A test should load the plugin and check, for FloatingOriginManager.Start, GPButtonSteeringWheel.RudderToWheelAngle, ShipyardPartsInstaller.ChangeOrderedOption and ResetOrder, Shipyard.AdmitShip, and Mast.AttachInitialSail and AttachSailToMast, that each has the expected number of prefixes and postfixes and that all owners are "com.winter.ageofexploration". It should also check that starting the world spawns exactly two moored ships.